The stock command that changes warehouse lines must reject requests with no filter at all, since otherwise every line changes. Today the "至少需要一个筛选条件" check is attached to the whole command and does not report reliably. Empty-filter requests should fail with that message.

Validation() guards against a filterless update with a rule built on RuleFor(r => r, "筛选条件"). Its Must predicate checks GoodsCode, Batch, the ManufacturingDate and InboundTime ranges, Barcode, Supplier and BarcodeList. The predicate is right, but the rule targets the root object rather than a member. Rules over the whole instance probably have no usable property name, so the framework may reject the rule, lose its key, or not attach the error where callers read it.

I'll anchor the rule on a real member, GoodsCode, and keep the display name "筛选条件" and the message. I'll use the two-argument Must((r, _) => ...) so the predicate still sees the whole command and ignores the member value. I'm keeping one combined rule rather than one rule per field, because a split would turn "any one filter is enough" into "every filter is required". The rest of the validator and any other RuleFor(r => r) uses still need a look. Tests should cover an empty request failing with "至少需要一个筛选条件", each single filter alone passing (including Batch, Barcode and Supplier, which also fail when set to an empty string), and BarcodeList passing only when it has at least one item.